The FFT view's own helpers are being regrouped so they no longer form a namespace called Utility inside qualelia.View.FFT. After that, code in qualelia.View.FFT that writes a bare Utility.XmlHelper or Utility.DynValueSettings and means the shared qualelia.View.Utility helpers could bind to the wrong thing or fail to compile. The layout, label, marker and perspective settings code must keep reading and writing exactly the same XML, with the same element names and defaults, so that saved layouts and old files still load the same way.

This settings file sits in namespace qualelia.View.FFT. It reaches the shared helpers through the short name Utility. OldLabelSettings holds a Utility.DynValueSettings. The legacy label conversion reads ShowLabelsAsMarkers, which defaults to true, and showAxis, which defaults to false. The layout settings load and save baseAlign, the three flip flags, layoutMode, planeCount, mainWindowInvisible and showCloseButtons through Utility.XmlHelper. When layoutMode is missing, it falls back to the old showPlanes element. PerspectiveSettings reads fctPlaneH, fctPlaneV and name. A missing name falls back to Properties.Resources.Perspective. All of these calls mean qualelia.View.Utility.

The FFT-specific helpers are moving from a namespace called qualelia.View.FFT.Utility to a static class with that same full name. That is why other files are switching from a plain using to using static. Once a type called Utility is declared in qualelia.View.FFT, C# name lookup from inside that namespace finds the type first. Utility.XmlHelper would then be resolved as a member of the new class, not of qualelia.View.Utility. At best that is a compile error. At worst it silently picks up a same-named member. So every short reference here has to name the intended namespace explicitly.

I could add a namespace alias such as ViewUtility and rewrite the calls against it, or I could use global::. I will spell out qualelia.View.Utility in full. It reads plainly, it doesn't bring in a new local name that someone might later shadow again, and it matches how the companion settings file that writes Version, ChannelId, colorIndex and similar elements is being updated. The leading identifier qualelia still resolves to the root namespace from here, because nothing in qualelia.View.FFT or qualelia.View is named qualelia. I should check this once the build runs. Properties.Resources.Perspective stays as it is, since it isn't affected by the Utility name.

The using for qualelia.View.FFT.Controls is probably not needed by anything in this file. I will drop it so that this file imports nothing from the FFT sub-namespaces being reorganised. If the compiler complains, I will put back only what is actually referenced. The other FFT files that imported qualelia.View.FFT.Utility as a namespace need the using static form. The rest of the project still needs a sweep: any remaining bare Utility. prefix inside qualelia.View.FFT that means the shared helpers must be qualified the same way, or it will now bind to the new class. Files outside qualelia.View.FFT are not affected by this lookup change.

Behaviour must not change, and the edge cases are the defaults. A missing applyBaseAlignmentToValueAxis or mainWindowInvisible gives false. A missing showCloseButtons gives ShowCloseButtonsDefault. The other layout values keep what the constructor read from the profile. A file with no layoutMode falls back to showPlanes. SaveToXml still writes showPlanes as true only when LayoutMode is Waterfall. Old files without Perspective elements take fctPlaneH and fctPlaneV directly from the section node and mark the current perspective as default.

A test should round-trip the layout settings through SaveToXml and LoadFromXml and check that the element names and values are unchanged. It should load a legacy file that has labels and no ShowLabelsAsMarkers element, and confirm that each label becomes an active marker with Factor 1, a zero sideband offset and the label's Id. It should also check that labels without showAxis are removed from the new label list. Finally, it should load a Perspective node with no name and confirm that the resource text is used.